The colours a player picks on the character customisation screen in the menu are lost once the game starts. The hair, T-shirt and skin colour buttons only repaint the preview model in the menu. The player model in the play scene keeps its default colours, so the customisation has no effect on the game itself. The chosen hair, body and skin colours, including the defaults shown when the menu opens, should carry over into the play scene and appear on the player there.

Today CustomizeCharManager sets the hair, body and skin renderers' material colours to the first entries of hairM, mTshirt and skinColor. Its next and previous handlers step hairColorindex, tshirtColorindex and skinColorindex within the arrays' bounds and recolour the same preview renderers. That state lives only on objects in the menu scene, so nothing of it reaches the play scene. Controller.control already exists as a shared holder with body, skin and hair materials. It probably persists across scenes, since the tests clean it up by hand between runs. That makes it the natural place to record the choice.

I mirror every colour write into Controller.control's matching material, both the initial defaults and each in-bounds step. The play scene can then read a colour that is always current. I store colours rather than indices. The player never needs to know the menu's arrays, and it can simply copy body, hair and skin colours onto thisBody, thisHair and thisSkin when it spawns. The wrap-around else branches also need a look: if they assign a colour to the preview directly rather than only resetting the index, they should record it too. Otherwise the stored colour could drift from what the preview shows.

Tests should pin down a few cases. If the player starts without pressing any button, they get the first entry of each array. Stepping the hair, T-shirt or skin colour forward or back and then starting gives the player that exact colour. Stepping backwards from the first entry and forwards past the last should each leave Controller.control matching the preview.